The pause menu's players panel lets the host kick, mute or view profiles of other players, but it has no way to change who can join the running game. The host has to leave to the main menu to switch between private, friends-only and public access. The pause menu should offer those three choices, with the current setting marked, so the host can change access mid-session.

Today PauseMenuPlayers builds a PlayerLine prefab and a row of buttons for the selected player. It wires m_MuteButton, m_MuteButtonText and m_BanButton (labelled "Kick") onto the menu through Set. The menu component probably also expects an m_ServerPrefs reference to a BrandNewUI.ServerPrefsWidget. Nothing builds that widget, so the reference stays null and the host has no access control in the pause menu. I can build the widget in the same method, under t, as an object called "ServerPrefs" with a "MainContent" child assigned to m_MainContent. The widget's field names follow a pattern of m_ plus the access name plus a suffix. So I loop over Private, Friends and Public and create an OutlineSelectable button for each, named with the access level and a Selectable suffix. Each button has a "Mark" child holding an Image, and each gets a "Selected" sprite from Mark. Looping like this avoids three near-copies.

The button labels reuse the "MainMenu:Visibility:" localisation keys, so the wording matches the main menu's visibility options. I still need to confirm those keys exist for all three names. A test should check that m_ServerPrefs is not null. It should also check that each of the three Selectable, Image and SelectedSprite fields is set on the widget, and that the widget marks the current access level when the menu opens.